In the pickup handler, the locals that hold how far fuel and health are from 100 are named maxFuel and maxHealth. Those names match the static fields they are added to, so the code is hard to read. They should be renamed to say what they hold, with behaviour unchanged.

In the trigger handler, an "OilDrum" pickup computes 100 minus FirstPersonControl.maxFuel into a local called maxFuel, then adds it back to the static. The result sets fuel to exactly 100, as the comment says. "PowerPickup" does the same with an int local maxHealth and GameControllerScript.maxHealth. The locals are not maxima. They are the shortfall to 100, and because they share names with the fields, a reader can mistake them for the fields. I'll name them missingFuel and missingHealth. The other renames in this pass, such as btnpause to btnDrone and isGameOver to isXPPending, do the same kind of thing.

I'm deliberately not collapsing each pair into a direct assignment of 100, even though that is what the code amounts to. This is a naming cleanup only. The float and int types stay as they are. Nothing outside the method refers to these locals, so nothing else has to change. A test only needs to confirm that fuel and health still end at 100 after each pickup and that the pickup object is destroyed.